Opening the main window logs Avalonia binding errors in two places. The teaching tip on the main menu binds a button to each of five possible actions, so it complains about every action its view model does not have. The menu's update entry and button bind to things the update section view model does not expose. The menu looks right, but the binding log fills with noise that can hide real mistakes. The tip should show only the actions its view model offers, the update section should provide what the menu reads, and tests should fail if either starts logging binding errors again.

Today `BuildTipView` ignores the view model. It loops over five command names (TryItOut, Accept, Decline, RemindLater, Dismiss), binds each button's `Command` to that name, and hides buttons with a second binding that runs through `ObjectConverters.IsNotNull` with `FallbackValue = false`. That hides the unused buttons, but each missing property is still a failed binding, and Avalonia logs it. The update section has a related gap. The menu probably binds `IsBusy`, `IsReadyToInstall`, `StatusText` and a `Loaded` command, and `UpdateSectionViewModel` has none of them, so those bindings fail as well. I still need to check the menu markup to confirm the exact names.

For the tip, the template already receives the view model as its first argument, so I pass it into `BuildTipView`. For each command name I check whether the view model's type has a property with that name. If it does not, I build no button. This also makes the visibility binding unnecessary, so I remove it. Keeping the fallback approach would leave the logged errors in place, so it does not fix anything. When the view model is null, no buttons are built. It is also worth checking that the tip rebuilds its view when its content changes to a different view model type.

On `UpdateSectionViewModel` I add `IsBusy` (from `IsCheckingUpdate`), `IsReadyToInstall` (from `IsInstallerAvailable`), `StatusText` (the available version as a string, or null) and a `Loaded` relay command that calls `Refresh`. `Refresh` then raises change notifications for all three new properties so the menu stays current.

For the tests I need a way to see binding errors. I will add a disposable log sink that replaces `Logger.Sink`, records only the `Binding` area, and puts the previous sink back when disposed. Because the sink is global, this assumes the headless tests do not run in parallel; I should confirm that. In the teaching tip test I create the recorder before `Show`, run the dispatcher's pending jobs, and assert that no recorded message mentions `TeachingTip`. In the update test, after the check for updates, I open a fresh window holding an `AppMenuBar` and assert that no message mentions `UpdateSectionViewModel`. Filtering by those names keeps unrelated binding messages from failing the tests.